The meter view's designer wires many events to handlers that the code-behind lacks, so the view does not build and its behaviour is missing. The pricing mode, minimum and maximum choices should show the matching controls and rate tabs. The focused rate group should show its rates and items in the structure tree, and editing a rate should open it. Ctrl+Tab should move between meter pages. Changing utility should ask first. Misc, tax and bill edits should mark the meter for recalculation. The first bill date and the bill grid should edit cleanly.

The designer attaches handlers such as MeterRecord_PropertyChanged, _ratesGridView_FocusedRowChanged, xtraTabControlMeter_KeyDown, lookUpEditUtility_EditValueChanging and a whole set on _billRegisterGridView, and probably also on the date editor. None of them exist in the class yet. Until they do, the form cannot compile, and none of those controls react. I want all of them in one region near the end of the class. That keeps the wiring points easy to find and separate from the view's own logic.

I want each handler kept thin and handed off to helpers the view probably already has, rather than duplicating that logic. The pricing mode property goes to PricingControlsRefresh with the record. The minimum and maximum modes go to ShowHideMonthlyMinimumRates and ShowHideMonthlyMaximumRates. Ctrl+Tab goes to GoToNextTabPageMessageTask, with the direction taken from Shift. A typed first bill date is written through ValidatedFirstBillDate and WriteFirstBillDate, but only on Leave and only when the Modified flag was set, so simply tabbing through the editor never rewrites the bill. The spin handler reuses meter_Modified. I still need to check that these helpers and the fields I rely on exist with these signatures. Those fields are lastRateGroupId, dateEditFirstBillModified, isMouseDown, isMeterModified and meterRecalculationIsNeeded.

The rate group structure tree needs a flat list of rows joined by ID and ParentID. The group is the root, with ID 1 and ParentID 0. Each rate, ordered by name, is a child of the root. Each rate's consumption, demand and power factor items are children of that rate. I rebuild the list only when the focused group id differs from lastRateGroupId, so refocusing the same row costs nothing, and setting lastRateGroupId to -1 forces a rebuild. With no focused row the id is -1, and the tree gets an empty list once a different group was shown before. Expanding everything on NodesReloaded keeps the whole structure visible.

A bill edit or deletion has to do more than set isMeterModified. It also marks the meter for recalculation and the project dirty, and flags every dependent view model to reread before it next displays: baseline, post-retrofit, year-1 tuning, scenario, compare tunings and sim-vs-actual. I gather this into one method so the two grid events cannot drift apart. Misc and tax checkboxes only need the recalculation flag.

Most of the care goes into the grid editing behaviour. While the left mouse button is held over a cell, ShowingEditor cancels so a drag selects cells instead of opening an editor. The new-item row is the exception. RowCellClick opens the editor only on columns that are editable and not read-only. ShowingEditor subscribes the column editor's KeyDown, removing it first so a reopen never doubles the subscription, and HiddenEditor removes it again. That KeyDown forwards Ctrl+A, Ctrl+D and Ctrl+L to the shortcut handler. It forwards Ctrl+V only when the clipboard holds several columns, so a single value still pastes into the cell. LostFocus posts the pending value so a click elsewhere does not drop an edit. The utility prompt fires only when both the old and the new value are real utilities and they differ, so picking a first utility or clearing it goes through without asking.

Tests should pin down a few things. For a known group, the structure rows should have the expected IDs and ParentIDs in name order. The utility prompt should fire only on a real-to-different-real change. A bill cell change or a deletion should set every reread flag. Dates on or before 1 Jan 1900 should display blank in the bill date editor. Ctrl+V with single-column clipboard data should stay in the editor.